Building a sorted query in the MembershipPlus data layer can throw a NullReferenceException. This happens when the sorter's Append reports success but gives back no node. In that case the query should come back with the primary ordering and no error.

In three query-building spots, the code calls Sorter.Node.Append with ref results and gets back sn and suc. If suc is false, it returns null. Otherwise it dereferences sn.CurrThenBy right away to chain the secondary orderings through UpdateQuery. Nothing stops Append from succeeding while leaving sn null. That probably happens when the node has no further chain to report. In that case the next line fails with a null dereference instead of just skipping the then-by step.

The smallest fix is to short-circuit on sn before reading CurrThenBy, using the same guard in all three places. A null sn then means "no secondary ordering" and results is left as Append shaped it. I could change Append so it never yields a null node, but other callers may depend on that, so I'd still need to check them. A test should call each of the three entry points with a sorter whose Append succeeds and returns a null node. It should confirm the query is returned with only the primary ordering and no exception.